The admin account tests leave three flows untested. On the email-confirm page, submitting an empty code shows a validation message, and nothing checks that the form stays usable so the staff member can then enter the code that was mailed and confirm. On the mobile-confirm page, nothing checks that requesting a code texts one and brings up the submit form. On the user management page, nothing checks that role edits made and then cancelled are thrown away. These are easy places to break without noticing, and each needs a test so a regression fails the build.

The account test class already covers confirming email and mobile, changing addresses and managing memberships, but it misses a few paths I care about. On the email-confirm page, an empty submission shows DataDictionary.EmailConfirmationCodeEmpty. What I don't know is whether the form stays in a state where the real code can still be typed and accepted. A component could easily swap out the input or reset its step after a validation failure, and a user would then be stuck. So the test creates a staff member with NewStaffAsync and opens "/admin/account/email-confirm/". It clicks the button with nothing entered and waits for the empty-code message. Then it types CodeSentTo(email) into the same input, submits, and expects SystemMessages.Message3011. It also checks through AccountService that EmailConfirmed is actually true, not just that a message appeared.

For mobile, the existing tests reach the confirmed or unconfirmed state but never the step where no code has been sent yet. I sign in as the seeded admin and read MobileNo from ProfileService. Then I open the mobile-confirm page and press Buttons.RequestCode. Two things should follow: a button labelled Buttons.Submit appears, and CodeSentTo for that number is not empty. Checking both pins down the UI step change and the actual send. If I checked only one, a page could move to the submit step without anything being sent, or send a code while staying on the request step.

For users and roles, the worry is that cancel only hides the editor while the component keeps the edited checkbox state in memory. Reopening would then show the unsaved edit as if it were real. I use the seeded admin's row, found by its admin@example.org email, and not a newly created staff member. Extra staff can push new rows off page 1, and the admin row is stable. From that row I click View, then DataDictionary.EditRoles in ".box-command". I untick the "User Management" checkbox with Change(false) and confirm the checked attribute is gone. Then I click Cancel and reopen the editor. The checkbox has to be checked again.

A small local function that re-queries the checkbox keeps each assertion from holding a stale element after re-renders. The tests use only existing helpers (Open, Type, ClickButton, CodeSentTo, Service), so nothing else should need to change. If a test fails, that points to a real bug in the component, not to a missing fixture.